View models create their commands in inconsistent ways. Some call an inherited CreateCommandFromAction, others an instance-style helper, and the debounce and threading options have different names from place to place. The collection view model's SetItemsAsync also takes an isExpand switch. We want one uniform way to build commands and populate the expandable collection, so that filter pages behave predictably and are easier to maintain.

Today SelectSourcesPageViewModel builds ClearCommand and SelectAllCommand with a bare CreateCommandFromAction, meaning a helper on its base class. Other filter view models already call it as this.CreateCommandFromAction. Their option names also drift: useEmptyDebounce, throttle, and invokeOnMainThread. The shared helper is being reshaped into one form called through this, with a single debounceMs option. That means every caller has to move together, including the seller-type page, the model/brand pages and the listing-type filter, or the build breaks. Here I only need the this-qualified call. Clear and SelectAll take no options, so their behaviour should otherwise carry over. Still, I should check what debounce the helper applies when no debounceMs is given.

The same cleanup drops the isExpand argument from ExpandedCollectionViewViewModel.SetItemsAsync. The existing call passes isExpand: false, and the comment says this keeps each header's own IsExpanded untouched. Once I call SetItemsAsync(headers), I have to confirm that the reshaped method leaves header expansion alone. I also need to update that comment so it no longer names a parameter that is gone. A test should load the page with one header and with two headers (with and without _dealerWebsitesHeader). It should assert that each header's IsExpanded is unchanged after SetItemsAsync, and that Clear and SelectAll still run.